Two end-of-run problems need fixing. When the player leaves the title screen, the banner ad is only hidden. It should be destroyed so it is released rather than left behind. Also, droppings that land after the last drop is used still change the score of a game that is already over and saved. The result shown at game over should be final.

Right now BannerAd.OnDestroy calls bannerView.Hide(). The banner stops showing, but it lives on after the title object is gone. Calling Destroy there instead frees it. The title-screen test then needs to expect "ad: banner destroyed" and no longer "ad: banner hidden". Whatever logs those ad lines in the test harness probably has to log the destroy as well, so that needs a look. The second problem is in StaticSettings.AddScore. It adds the amount and clamps the score at zero, but it never checks whether the game has ended. Hits that arrive after shit reaches zero can still change a score that has already been saved.

I'll add an early return in AddScore that gives back the unchanged score when shit <= 0. Putting the guard in one place covers every late hit, so I don't have to guard each caller. The existing test only checked that the drop count stayed at zero. I'll replace it with one that fires the last drop, lets two Ground hits and a Head hit land afterwards, and then asserts that drops are still 0 and the final line reads "score 0 best 0 drops 0 GAME OVER".